The skin gallery test in MainWindowTests opens the skins drop-down to check that "DevExpress Style" is offered, then leaves it open. The open drop-down can catch later window commands and make the test flaky. The check should read the offered skins and leave the gallery closed.

Right now the test calls Program.Run once to run skins.ShowDropDown(). It then makes a second Program.Run call to read DropDownItems texts. Nothing closes the drop-down afterwards. The gallery fills its item list when it opens, so opening it first is needed. But a drop-down left open probably stays active. Later commands sent to the window, such as those in the Finally block that resets the skin or in later tests, could then go to the drop-down instead. Splitting the work across two Run calls also leaves a gap between opening and reading.

I'll put the open, the read and the close into one Program.Run function. It shows the drop-down, collects the texts, calls HideDropDown and returns the list. The Assert.Contains then runs outside, on that plain list, without touching the UI. The test should still check that "DevExpress Style" is offered after signing in with the saved skin.